When a subscriber to the registry watcher's change notification throws, the exception escapes into the background watch loop and the watcher stops reporting later changes. A failing handler should be reported through the watcher's Error event instead, and watching should continue.

Right now both watch loops raise RegChanged directly. One loop waits on the registry notification handle; the other compares a polled value against the last one it saw. Neither wraps the invoke. If any handler further up, such as whatever turns a change into NewRegistryItem, throws, the exception unwinds out of the loop and the thread ends. Monitoring then goes dead silently, probably with an unhandled exception on a worker thread. I would rather contain this at the single raising point than ask every subscriber to guard itself.

I plan to route both loops through one helper. It invokes RegChanged inside a try/catch and passes any exception to the existing Error event as an ErrorEventArgs. The loop then just carries on. The Win32 failure from the notify call keeps throwing as before, because that is a real watch failure and not a handler fault. The test should set up a NewRegistryItem handler that throws on its first call. It should then assert that Error receives exactly that exception and that a second value written afterwards is still reported.